The multilingual text control has two problems. The multilingual-text mode passed to its constructor is never kept, so the control does not behave in that mode. A failed insert into "Textzuordnung" silently returns 0 instead of reporting the error. As a result, texts can end up linked to a non-existent ID.

The constructor copies MandantenspracheModus into the field mandantenspracheModus, but it never assigns MehrsprachenTextModus to mehrsprachenTextModus. Any logic that reads that field probably sees its default value instead of what the caller asked for. The fix is to store it right beside the other mode assignment in the "Model" section. I should still check that the parameter actually exists in every constructor overload that sets up the model.

The ID helper wraps User.Current.Datenbankverbindung.InsertValues_ID("Textzuordnung") in a try/catch that turns any exception into 0. Callers then save texts against 0 as if it were a real ID. I'll make the catch rethrow with a bare throw so the original stack trace is kept. I'll also rewrite the comment so it says failures now go to the caller, and that DbConn is still unused. Removing the try/catch entirely would work just as well, but rethrowing leaves the structure in place. I need to review callers, since any that relied on 0 meaning failure now get an exception instead.

Tests should confirm two things. First, a control built with MehrsprachenTextModus set keeps that mode. Second, a database failure during the insert raises an exception rather than returning 0.